In the distinguished-name parser, the method that splits one relative distinguished name into its attribute entries stores them in a local variable called `der`. That name suggests DER-encoded bytes, which it is not. This misleads anyone reading the parsing logic. The variable should be renamed to say what it holds, with no change in behaviour.

This method finds unquoted '+' characters in the input string and uses them to split one RDN into several attribute-value assertions. Each piece goes through StringToAVA and is added to an AttributeSet. After the loop, the remaining tail of the string is added, and the set is returned. The local holding that set is named `der`. In a parser working with distinguished names, that reads like a DER encoding, so a reader could reasonably think bytes are being built here. In fact the value is a set of attribute entries forming one relative distinguished name. The loop's own comment already speaks of splitting "one RDN into several attribute entries", so `rdn` is the natural name.

The rename is purely local. The variable does not escape except through the return value, so no caller or signature changes. The loop bounds, the ConsumeWhitespace step and the final Add stay exactly as they are. Existing parsing tests should pass unchanged. No new test is needed beyond perhaps checking that a multi-valued RDN such as one joined by '+' still yields each entry.